The trap glade has only two rearming ground traps, a spike trap and a poison trap. Nothing in the world can freeze the player. The freeze flow is reachable only by calling the ice effect directly, so it can't be played or tested end to end. We want an ice trap in the glade that freezes the player on touch and rearms like the others.

The glade scene builds its rearming traps with GroundTrap, passing a name, the glade parent, a position, a Trap.TypeTrap, a strength, a rearm value of 40 and an index. The spike trap sits at (20, 0, 22) with index 1 and the poison trap at (26, 0, 22) with index 2. No trap uses Trap.TypeTrap.ice, so the freezing path (the "Freeze" action and its messages) is only reached by calling the ice start on the player directly.

The fix is a third call. It places "Ice Trap" at (32, 0, 22), continuing the row's spacing of six units, and uses TypeTrap.ice, strength 8, the same rearm value of 40 and index 3. Reusing GroundTrap instead of writing a separate freeze trigger keeps touch-disarm and rearming identical to the other traps. The header comment must now say three traps. The trapper's quest still covers the goblins' two traps, and the ice trap stays outside it. I should check that x = 32 doesn't collide with anything else placed near (32, 22). The loot test should walk onto (32, 22) to freeze, step off, then wait for "Trap Glade/Ice Trap/Trap Mesh" to reappear. That wait should have a generous bound at a coarser step, and then confirm the second freeze.